Several tests in RaceTest go back to the menu after a result and open another level. Each one repeats the same clicks on the star button and the level row, then waits a couple of frames. Replaying a level from the menu should be a single shared step. Then the navigation is written in one place and the tests read as intent.

Right now StartRace in the GameTest base class calls StartGame and then does the menu navigation itself. It clicks Menu + "MainButton/Star", then the row under Menu + "Level/LevelList/", then waits two frames. RaceTest copies that same three-step sequence inline in three places, for rows 2, 3 and 1, each after pressing a Back button on the win or lose result. If the menu paths or the frame count ever change, every copy has to be found and fixed.

I'll split the navigation out of StartRace into its own protected static helper in GameTest, keep StartRace as StartGame followed by that helper, and replace the three inline copies in RaceTest with a call to it. I'm not calling StartRace for those cases, because the game is already running and StartGame would redo setup. Behaviour should stay identical. That includes the Data.isBuyBoat3/isBuyBoat4 assignment, which stays before the navigation, and the gift Close click, which stays after it. The existing star-count and purchase assertions should still pass unchanged.